The waiting-list management form no longer builds against the current business layer. The player-lookup and pro-status enumerations have been reworked, and the form still refers to member names that no longer exist. Moving selected waiting-list players into the tournament therefore cannot compile or run. I want the form to use the current enumeration members so that it builds again. Adding a player from the waiting list should still find that player by their ID and should create the tournament entry with the pro status the tournament-player list treats as the default. Removing players should keep working as it does today.

When the user adds waiting-list players to the tournament, the form loops over the selected IDs. For each one it looks the player up in `m_objPlayers` with `TPPPlayerFindMethod.PlayerID` and passes the result to `m_objTPlayers.Add`, with `TPPPro.None` as the pro-status argument. Both members belong to the old enumeration shapes. The lookup-by-identifier member is now `TPPPlayerFindMethod.ID`. The pro enumeration has been regrouped: elsewhere, old Yes, No and Unknown values now map to `Pro`, `Amateur` and `_Parent`. The `_Parent` name is unclear to me. It probably means "take the status from the parent player record". It is also what the master-player import form now passes where it used to pass `Unknown`.

I am mapping `TPPPro.None` to `_Parent` and not to `Amateur`. A waiting-list player joining a tournament has no tournament-specific pro status yet, so deferring to the master record keeps the old "unspecified" meaning. Forcing `Amateur` would quietly overwrite what the master record says. Before I rely on this, I still need to confirm how the business layer actually resolves `_Parent`.

The wait-cursor calls in both the remove handler and the add handler currently use `Me.SetWaitCursor`. I am dropping the `Me.` qualifier. If `SetWaitCursor` is still a member of the form, the call behaves the same way. If it now lives in a shared module, the unqualified call still resolves. I need to check which of these is true. Everything else in these handlers stays as it is: the `.Redraw` toggling, the progress-bar reset via `SetProgressBar(Nothing, 0)`, the `FindRow` grid removal and the `SetupTournamentDisplay` refresh.

Other forms use the same enumerations, including the player-cart, EO-web import and master import forms. They already carry the same renames, so a project-wide search for the old member names is worth doing. A test should add a waiting-list player and check two things: that the created tournament player points to the right master player, and that its pro status follows the parent record. It should also confirm that the row leaves the waiting grid and that the cursor is restored afterward.